Only the second tutorial day gets pathfinding today. It is a single graph hung on its burger tile, sized for that one map. Every other run has no pathfinding at all, so anything that paths has no graph to use. The truck's entry at the map's top edge also lies on no graph. I want one scene-wide pathfinding setup that serves every map, covers the base and the truck's entry, and that the tutorial's barricade can still update.

Right now AddSecondDayTutorial makes a "Pathfinding" object under the tutorial tile with an AstarPath and one GridGraph. It is centered at (6.4, -3.84) times MapScale, 40 by 30 nodes of 0.5*MapScale, and rotated -90 on x. That graph only exists for that tutorial, and its size is fixed for that map's extent. Other maps have differing sizes, so a fixed graph can't fit them. I'll move pathfinding into the scene setup right after BuildMap. I'll drop it from the tutorial and from that tutorial's summary text, since the barricade can update the shared one.

I'll make two grid graphs, both with the same -90 rotation and node size 0.5*MapScale, both 32 by 16. Graph 0 is the base's, centered at (0, 8.5, 0), above the map's top left and half a node clear of the top edge so the truck's entry lands on a graph. Graph 1 is the map's, at the origin. The map graph must follow each generated map, so I'll hand its sizing to AStarGraphResizer with mapGraphIndex 1 rather than hardcoding dimensions. Scanning happens once a map is done, probably through GraphUpdateManager, which still needs a check. I keep the object inactive while adding AstarPath and configuring graphs, so its Awake doesn't scan or act on an empty setup. I activate it at the end. A test should check that after a map is built the truck's spawn and survivors can path. It should also check that shooting the tutorial barricade still updates the graph.